Several test classes each carry their own copy of the timer helper that closes stray windows while an action runs. Two tests hand-roll the same timer loop so they can fill in and confirm one particular dialog. These copies should live in one shared place. That one place should still let a test answer a chosen dialog itself, so the copies stop drifting apart.

Right now the copies already differ. One test class has a private Answering that stops and then disposes its timer. The UpdateServiceTests copy only disposes it and spells out System.Windows.Forms.Timer. The expired-start test and the print test each build their own 200 ms timer. On each tick it clicks btnOK on a DlgDownload or DlgPrint, or closes whichever other visible window it finds first. That is the same loop with one extra branch. I'll put a single public static Answering in TestForm, which already holds Get and similar helpers. It takes an optional Func<Form, bool>. If that returns true, the helper leaves the window open and does not count it. Otherwise it closes the window, which answers Cancel, and counts it. I prefer this over adding a per-test "click OK on type X" parameter, because the print test also sets tbProject before clicking.

Each tick still deals with at most one window, and the form passed as keep is never touched. The two private copies go away, and those classes pick the helper up through using static TestForm. The print test and StartExpired switch to the callback form. StartExpired has no timer of its own to clean up any more. I'll have it report whether main was disposed, then dispose main itself so a window left open does not leak into later tests. Its caller then asserts on that bool. The existing tests should pin down the behaviour: the print dialog still fills "Hall C", and the expired start still closes the main window.